The "あっせんをした者" rows (heading, 受給者No. picker, address and name) are copied by hand into more than one form's row list, differing only in column numbers. Define them once so every form shows and binds them the same way.

Today this builder writes the broker block inline. It adds the heading, which for the current-period case carries the hint to pick by 受給者(不動産)情報's 受給者No. For the current period only, it adds a 受給者No. row bound to C90. Then it adds address and name at p+91 and p+92: read-only ("R") for the current period, or free text (S,100 and S,60) for the previous submission. Another form has the same four statements using 80, 81 and 82. The comment about C2 linking them is also copied. Any fix to the wording or widths has to be made twice, and the copies can drift apart.

I'll move the block into a static helper on the shared base. It takes isPrev_ and the base column number. The 受給者No. column is used as given, while address and name are base+1 and base+2, shifted by 100 for the previous submission. This file calls it with 90 and the sibling form with 80. The helper works out its own 100 offset. I need to check that this matches the local p here, which is probably the same isPrev_ switch. A test should compare the generated rows for both forms and both isPrev_ values against the old strings, including the 受給者No. row not appearing for the previous submission.